The sell-stage checkout needs two guarantees, and the tests should pin both down. First, when a customer who has a real collider is handed a soda, the soda item's success event should fire exactly once. Second, tapping a coin stack over and over after its coins are gone must not collect anything more: the register's end callback should run once and the coin total should go up by the price only.

Today the checkout tests hand a soda to the first customer and check the animation, the soda parent and the remaining count. They never count how often `OnGetSodaSuccess` fires on the `SodaFactorySellSodaItem`, and the customer has no collider. If the hand-off is detected through a physics overlap as well as the direct give, success could be raised twice, or never, and nothing would notice. I want to give that customer a collider, sized 0.6 on each side with its centre raised to y = 1, roughly where a soda would meet the body. Then I subscribe a counter to the item in the first soda parent before `GiveSoda` and assert it reads 1. I am counting the event rather than checking state because the duplicate is only visible to listeners such as coin creation.

For the coin pile, `CoinOnClick` probably has no guard against a group that is already emptied or animating away. A player mashing the same coin could then add the price more than once, or fire the register's end callback repeatedly. The test starts from 10 coins, sets a price of 4 and lets the pile spawn. It taps the same coin object five times, runs the loop long enough for every animation to settle, and asserts that the callback fired once and the total is exactly 14. Tapping one object five times with no loop step in between covers only taps that arrive right after the first one, before the collect animation has advanced, not taps after it ends. If either assertion fails, the fix belongs in the register and coin pile code, which still needs a look.